When the application runs under Mono, saving a window's position, size and state to the registry does not work reliably. Integer values are written as string-kind registry values. Window layout should persist across restarts on both Mono and Windows, stored as text as it is today.

When a form closes, the code records Left, Top, Width and Height if the form is in the normal state. It always records State as CInt of the window state. Each value goes to reg.SetValue with RegistryValueKind.String, but the value itself is an Integer. On Windows .NET this probably works because the integer is converted to text quietly. Mono's registry implementation probably does not do that conversion for a string kind, so the write fails or stores the wrong data. The same pattern appears in the other registry writers that change alongside this one.

I'll call ToString on each integer before passing it. The values stay REG_SZ, so the loaders that convert them back with CInt keep working. I'm not switching to DWORD, because existing stored data and those readers expect text. A test should save a form in normal and in maximized state, then check that each value is stored as a string holding the decimal number and reloads to the same geometry.